The odds tests build the business-logic Model with a null repository. That only works as long as odds evaluation never touches storage, and it doesn't match how the program constructs its model. The new scan and statistics tests, and a console scanner, all need a working in-memory repository. The odds tests should use the same in-memory store so that every test builds the model the same way the program does.

Each odds test currently does `new Model(null)` and then calls `EvaluatePlayerOdds` on a hand built with `MakeGame`. Examples are aces against kings preflop, a river tie that splits the pot, a three-way hand, and a lookup hit with the key in reversed order. They pass only while nothing in that path touches the repository. If the `Model` constructor or the lookup-table path ever dereferences its repository, these tests fail with a null reference that has nothing to do with odds. The other new tests and the ScanFolder program already construct `new Model(new InMemoryShowdownRepository())` from `PokerShowdown_Stubs`. I'll do the same here: add the using and pass a fresh `InMemoryShowdownRepository` in each of the four tests.

I'm not adding a shared fixture or a helper. A separate repository per test keeps the tests isolated, and the constructions are short enough to leave inline. The test project probably needs a reference to the stubs project; that is worth checking. The assertions stay as they are. They should still pin down the board counts per street, the split on a river tie, the three-way pot sharing, and that each player gets his own figures when the key order is reversed. None of that should depend on which repository is supplied.